The definition tree view gets several things wrong. When a definition is opened from a file, the file name and folder are meant to become its id and save path, but the loaded definition ends up without them. The definition name is read from whichever node is scrolled to the top rather than from the root. Deleting an entry leaves its descendants behind in the view's internal bookkeeping, so checked or iterated entries can still report nodes that no longer exist. Opening, naming and deleting should all reflect the definition actually shown.

Today boOpenDefinition creates m_definition lazily if needed and writes m_sDefinitionId and m_sDefinitionPath from the chosen file onto it. It then calls vSetDefinition with the deserialized ClassificationDefinition. That overload builds a fresh admin from the deserialized object and replaces m_definition, so the id and path just written are thrown away. The comment above that call already admits this. The result is an opened definition with no id and no save path, and whatever relies on that path later probably sees nothing.

The fix I want is to build the DefinitionAdmin myself from the deserialized ClassificationDefinition, set its sId and sPath from the file name without extension and the directory, and only then hand that admin to the vSetDefinition overload that takes a DefinitionAdmin. I could instead keep passing the raw definition and set the id and path after vSetDefinition returns. That would leave a moment where the tree is drawn for an admin with no id, and it keeps the confusing order-dependence. Building the admin fully first is clearer. The lazy creation then has no purpose, so I drop it, and I update the property comment to say m_definition is replaced only through vSetDefinition, which boOpenDefinition now calls too. The admin's members are now sId and sPath, so the rename handler also has to write sId instead of m_sDefinitionId.

sDefinitionName returns m_tv.TopNode.Text. TopNode is the first visible node, so once the user scrolls it is some entry, not the root. The root is always m_tv.Nodes[0], and the tests check the root's text there too, so I read it from that.

On delete, vDeleteSelectedEntry removes the node from its parent and then only m_treeNodes.Remove(entry.Id). Every descendant keeps its entry in the id map, which the existing comment openly accepts. Anything that walks the map, such as checked-entry collection or node iteration, probably still sees those orphans. I add a small recursive helper that removes the node's own Id, taken from its EntriesTypeEntry tag, and recurses over its child nodes. The root is never deleted, so every node it visits should carry an EntriesTypeEntry tag. That cast still needs a look if other tag types can appear below the root.

A test should select an entry that has a child, check it so the child is checked too, and delete it. Afterwards the definition must no longer have the child entry, no checked entries must remain, and iterating the remaining nodes must count only the sibling. It should also confirm that deleting with the root selected changes nothing, and that the root's text is the definition id even when the tree is not scrolled to it.